The withdrawal list's Excel export does not return the rows the list shows for the same search. If the list is on a later page, the export skips the earlier rows. The number of rows comes from the page-size cookie instead of covering all matches. The end date leaves out records from the end day itself. The apply-status filter is ignored entirely. Admins need the export to hold every row that matches the current search, up to a fixed cap, whichever page they export from.

Right now btnExport_Click stores the search in Session and builds the condition dictionary for WithdrawService.Search. It takes the page index from the "page" query string and the page size from GetPageSize(10000), so the cookie value wins and 10000 is only the fallback. An export started from page 2 therefore starts partway through the results and is cut to the list's page size. The filters also differ from BindData. The end date is passed through as typed, so rows later on the end day are dropped, and applyStatus is never added, so every status gets exported.

I'll fix the index at 1 and the size at 10000 so the export no longer depends on the query string or the cookie. For the end date I'll do what the comment says BindData does: parse it with DateTime.TryParse and add one day. An end value that doesn't parse is then simply not used, which seems better than sending a bad string to the query. I'm leaving the start date as it is. I'll add applyStatus when it is non-empty and not "0", the same guard bankName uses. I should confirm that BindData really uses those same keys and the "0" sentinel. Sharing one builder between the two would be cleaner, but I'm keeping this change inside the export handler. The doc comment needs updating too.

For the test, post the export to withdraw_list.aspx?page=2 with apply status 1 and end 2026-03-11. The output should include a row at 23:30:00 that day and leave out a 10:00:00 row that doesn't match.